When volume info is requested for an id that does not exist, the failed operation result reaches the HTTP layer with only its message, and the test checks only that text. The caller should get a 400 status with "Volume not found.", and the test should check both.

Today the storage test asks for volume 999 on the node and reads Body["Message"], expecting "Volume not found.". It never looks at the status code, so the endpoint could return a 500 or a 200 and the test would still pass. On the command side, GetOperationResultValue turns a failed DtoOperationResult into a plain CommandExecutionException built from that result. That exception probably carries only the message, so the web layer has no result value to turn into a proper status. I plan to throw a richer exception that carries both the message and the value. The plain CommandExecutionException stays for the case where the failed result is not a DtoOperationResult.

The response mapping still needs a look to confirm it turns that exception into a 400 with the message as the error body. In the test I'll deconstruct the Call response into status and error and compare them to the pair (400, "Volume not found.") in one assertion. That fixes both the status and the text. The successful lookup and the HA validateNodes assertions around it should stay as they are.